The generated Search() methods build an EXEC string that opens a quote before the session ID but never closes it. The stored-procedure call text is therefore malformed. The session ID argument should be a properly quoted literal so the generated SQL at least parses up to that point.

In TaxAuditProcessing_Search, Search() concatenates "EXEC [dbo].[" + SysDataSP + "] '" with the user entry ID, then "', '", then Utils.GetSessionValue(Sessions.SessionID). It then goes straight into the optional filter pieces such as "@EntryID_1=". The opening quote before the session ID never gets its matching close, so everything after it lands inside the string literal. The other Search() builders have the same omission. They differ in separators and parameter styles, but each one stops right after the session value.

The smallest fix that fits every variant is to append a closing "'" right after the session value. I don't want to reformat each builder into a single style. The trailing filter fragments in several of them look inconsistent, for example the missing commas and the "&@" joiners, and they probably need separate attention. A test should check that the generated string has balanced quotes around the session ID whether the optional fields are set or not.